The private helper that copies a string from one applet item to another is documented as moving text into its first handle, but it actually reads the text from the first handle and writes it into the second. The parameter names and inline comments say the opposite of what the method does, so anyone reading or calling it is misled about which item gets overwritten. The names, parameter docs and comments should describe the real direction of the copy. Existing callers must keep exactly the same runtime behaviour.

CopyStringsBetweenAppletItems takes iResult first and iSource second, and its XML docs call iResult the destination. The body does the reverse. It reads iSource into strOldString and strips it into strTempString. It then reads iResult into strOldString, and that value becomes strNewString after the hidden step. If bSync is set, it chops strNewString with ChopString. Finally it calls fncPutValueAsString on iSource. So the first argument is read and the second is written. The comments ("Get the source string" on the iSource read, "only the target-side text is shortened") follow the misleading names, not the data flow.

I could fix this the other way, by keeping the names and changing the body to write into iResult. That would reverse the copy at every call site. It is only right if the callers were written to follow the documentation and are wrong today. I still need to look at the callers in this class. Since none of them change, I keep the behaviour as it is and make the names match it. The first parameter becomes iSource and the second becomes iTarget. The XML param docs are reordered and reworded to match. The reads and the write use the new names so that the operations stay the same: the second handle is read into strTempString, the first handle's text becomes strNewString, and the put goes to the second handle. The comments about reusing strOldString and about which side ChopString shortens are updated to the same terms.

All callers pass the handles by position, so they keep working without edits. I should confirm that none of them use named arguments like iResult:, because those would stop compiling. Nothing else changes: null or empty strings still leave the temporaries empty, the result code is still only logged, and the same handle passed twice still reads and writes the same item.

A test should pin the direction. Use a fake IAppletItemManager with two handles holding different text, call the method with (a, b), and assert that fncPutValueAsString is called once, on b, with a's text. That text should be chopped when bSync is true. Item a must never be written.